When a second city scene loads, mission lookups by level still return handlers from the first city. Those handlers were destroyed with their scene. Missions in the new city resolve wrongly, and markers for the old city's missions can come back on the minimap. Each city should find and use its own handlers.

LevelManager.handlerForLevel builds sortedMissions once, the first time it is called with handlers present. After that, hasSortedMissions stays true and the cached list is returned for good. A later city scene therefore gets the old, destroyed handlers. raceForLevel does the same with sortedRaces. MissionManager is kept alive with DontDestroyOnLoad, as it is in the game, so its static missionList also keeps the destroyed entries. UpdateMissions then walks those stale handlers.

I could reset the caches on scene load. Rebuilding when the cache holds a Unity-null entry is simpler, because it needs no hook into scene events. Both lookups will rebuild when hasSortedMissions (or hasSortedRaces) is false or when any cached entry compares equal to null. RegisterMission will first drop null entries from missionList. The test loads a city, marks MissionManager as DontDestroyOnLoad, and loads a second city. It checks that handlerForLevel(0) returns the new handler. It also checks that after UpdateMissions the minimap has no four-star marker for the first city's mission.